Opening a dictionary entry from the source language tools (a lemma link, or the Realia, Flora or Fauna links) should land on the sense that cites the verse being viewed. Today it opens the right headword but not that sense. For a word like ἄγγελος, whose senses cite different verses, the user then has to hunt for the meaning that applies to their verse.

Every path into the dictionary goes through modSLT.GoDictionary, and all of them pass _fSLT.Reference.ToString() as the verse: the tagged lemma/gloss handler and the GoRealia, GoFlora and GoFauna handlers. That string is the display form of the reference. The dictionary, however, matches the senses that cite a verse by a BBBCCCVVV number. The entry is still found by its key, but the verse never matches a sense, so the window opens at the top of the entry. I will make one private property that formats _fSLT.Reference.BBBCCCVVV with the "000000000" format and use it in all four calls. Keeping a single definition stops the handlers from drifting apart again. Formatting inside each GoDictionary caller would repeat the same problem. The zero-padding matters because a book like MAT has a two-digit book number and would otherwise produce a shorter string. I should still check whether the reference's versification matches the dictionary's, which I have not confirmed.

The tests need a dictionary whose entry has several senses. ἄγγελος gets sense a, citing MAT 1:1, and sense b, citing JHN 1:1, with Sense added as a field label. RunMainWindow is factored out so tests can supply texts by name, book number and USFM. A test should then open the entry from each verse and check that the window lands on the matching sense, not just on the headword.